The build gives compiler warnings because catch blocks declare exception variables (e, ex) that are never used, and one unused local XDocument is left behind. I want the warnings cleared across the IxmeTra code and the SSMS tools UI so that real warnings stand out. Runtime behaviour must not change.

In this file several catch blocks name the exception `e` and then either do nothing or only reset state. Examples are clearing `currentTab.User` and setting `foundAnything` to false, or nulling `currentTab.Database` and `currentTab.Server`. The variable is never read, so the compiler warns that it is declared but unused. The Database catch also has a stray empty statement (`; ;`), which I'll drop. The cleanest fix is to keep `catch (Exception)` without a name. A bare `catch` would also work, but keeping the type states the intent and leaves the catch semantics exactly as they are. Logging the exception would be a larger behavioural change and isn't the goal here.

The same pattern appears in other IxmeTra files, including ones using `ex`. I'll clean those up in the same pass. I'll also remove the unused `mergedSXpPSQL` XDocument in the UI project. No handler body changes behaviour, so no new test is needed. What matters is that the build is free of these unused-variable warnings and that tab parsing still falls back to null when an exception is thrown.